The report window has three related faults. After saving in the settings dialog, the chosen language can be lost, because the theme gets stored together with a stale language. The reference entered in the new-report dialog never reaches the report. And the main view model stays subscribed to the shared send-to-report service after its window closes. All three should be fixed.

In the SettingsSaved handler I reload the settings and assign SelectedTheme first, then CurrentLanguage. The SelectedTheme setter saves immediately, pairing the theme with the view model's _currentLanguage. At that point _currentLanguage still holds the old value, so the language just saved gets overwritten. Swapping the order is the smallest fix, and I'll note why in a comment. The setter will also load the existing settings and change only theme and language, so other saved fields survive. The constructor will seed _currentLanguage from the stored settings. An assignment only saves if the theme actually changes. A test should save a new language plus theme and check that both persist.

The dialog result has no Reference, so I add one and fill it from dlg.ReportReference, defaulting to an empty string like Title. The view model will copy it onto doc.Reference. For the leaks, OnClosed will call _viewModel.Cleanup(), which unhooks ContentReceived and ProjectsChanged. I call it first, even when the window closes before Loaded ran.